The product capability flag `IsEdgsolleDex` has a garbled name that doesn't say what it means. The same fragment also turns up in other names across the BLE and portable-product code. Give the flag a readable name that says it marks an Edge product, in every place that sets or reads it.

In this file the `JalnoRoEdge` capabilities set the Edge flag on `TypeCapabilities` through an object initializer. The doc comment above it names the same flag. The property's own doc comment says it marks an Edge product so that some watching logic is skipped. The name `IsEdgsolleDex` doesn't say that. It looks like "Product" was mangled into "solleDex", and the same fragment appears in `IBlsolleDex`, `CreatsolleDex`, `PortablsolleDexConnectionExecutor` and `ConnectedBlsolleDex`. So I rename the property to `IsEdgeProduct`. That matches its comment and the way the other names read once fixed, such as `IBleProduct`, `CreateProduct` and `IPortableProductConnector`.

This is a pure rename. Values and behaviour stay the same: `JalnoRoEdge` keeps the flag true along with troubleshooting, diagnostics scanning and the proximity sensor. It is C#, so the compiler catches any initializer or reader that still uses the old name. Places that are not compiler-checked still need a search for the old string: XML doc references, reflection, serialized settings and test data. No new test is needed beyond the existing ones still passing. A capability test checking that `JalnoRoEdge` reports `IsEdgeProduct` true would pin the value down.